Setting PlotAreaColor on a chart does not affect the plot region. The area between the axes is painted with the chart's BackColor instead. The plot area should be filled with PlotAreaColor so it can be styled apart from the chart background. A test should guard this.

Right now the plot region's ambient color comes from ElementColor.Background. In the color-mapping enum, ControlBackground and Inside are aliased to Background. The plot-area object also builds its AmbientColor from ElementColor.Background. So whatever BackColor the chart has leaks into the area between the axes, and PlotAreaColor has nothing to feed. The fix is at the source: point ControlBackground and Inside at PlotArea, and construct the plot area's AmbientColor with ElementColor.PlotArea. Special-casing this at paint time would leave the aliases wrong for anything else that reads them. I should probably check who else uses Inside or ControlBackground, since their meaning shifts.

The test sets BackColor to blue and PlotAreaColor to yellow, then paints the axes of a two-series chart. It builds the plot rectangle from ValueToPixel. The x range is 0 to 5, and the y range runs from AxisY.Max down to 0. The test asserts that more than half of that rectangle is yellow, which leaves room for gridlines and series. It also asserts that no blue pixels appear anywhere in the bitmap.